The carrier settings code, which collects the ramp table and validates grid cells and numeric fields, uses local variable names that tell a reader nothing: lis, ts1, tcl, vs1, ss1, fs1. The same holds for the summary builder that puts the info string together, which uses ss. Anyone reading or debugging these methods has to work out what each name holds before they can follow the logic. The names should say what they hold: the ramp step list, a single step, the column header text, the cell text, the parsed value. Behaviour, messages and validation must stay exactly as they are.

The method that builds the carrier object walks dgvCarrRamp row by row and skips the IsNewRow placeholder. For each other row it builds a ProgTemp from the rate, setpoint and hold cells through Util.ConvertCellValue, adds it to a list called lis, and finally sets that list as carrier.ProgList. The list and the step object are called lis and ts1. Neither name says that one is the temperature program and the other a single step of it. I'll call them progList, which matches the property it is assigned to, and step.

The cell-validating handler is where the names hurt most. It picks a localized column label into tcl, reads e.FormattedValue into vs1, and parses it into ss1 with float.Parse. It then checks the result by column. Row 0 of the rate column must be exactly 0, later rows go to ValidateCarrRate, and the setpoint and hold columns go to ValidateCarrTemp and ValidateCarrHold. The label appears twice, in the debug log and in the MessageBox text, so tcl needs to read as what it is. I'll use clmHeaderTxt, text for the formatted string, and value for the parsed float. The numeric-field handler repeats the pattern with fs1 in four branches, for diameter, length, flow and ratio. Each branch takes the control's Value as a float and passes it to the matching validator. There value fits as well, and since each branch declares its own local in its own block, reusing the name is fine.

I thought about going further: pulling the repeated (ctrls[0] as IUCGC_Clarus) cast into a local, or filling ProgTemp with an object initializer. Both would change the shape of the code beyond what is asked, and the cast's behaviour when ctrls[0] is not that interface should stay exactly as it is for now. So this stays a pure rename. Every expression, comparison, throw and message string keeps its present form, including the e.RowIndex == 0 and value != 0 check, the Lang.PS keys, and the e.Cancel = true in the catch block.

The same naming problem shows up in the data layer. UpdateInfoStr there appends the section title and then the oven, inlet, carrier, detector, event and channel summaries to a string called ss. I'll rename that to info. The append order must not change, because the comment there says the section order sets the order of the summary text.

A few edge cases need care, and none of them change behaviour. value must not clash with a keyword. In C# it is only contextual inside property and indexer setters and event accessors, and these are ordinary methods, so it is fine as a local name. text and step are ordinary identifiers too. The renamed locals must not shadow fields or parameters elsewhere in the class, and I should check that for value and text in particular. No other code can reference these locals, so nothing else in the project needs to change.

For tests, the point is that nothing observable moves. Saving a ramp table should give the same ProgList, with the placeholder row still excluded and steps in grid order. A non-numeric or empty cell should still be rejected with the header label in the message. A nonzero rate in row 0 should still be refused. The summary string should still come out in the same section order. Building the project confirms the renames are consistent.